When the list frees an item it no longer shows, the itemDisposed event sends the same generic item event args used for select and deselect. Handlers should get a disposal-specific args object carrying the item and its item index, ideally with its place among the shown items too.

Right now, when a shown child is freed, the code maps the child index to an item index with Strategy.ItemIndexByChildIndex and returns the object to the pool. It then raises itemDisposed with a ListViewItemEventArgs built from that item index, setting DisplayItem through an object initializer. So a handler cannot tell a disposal from a select or deselect by the args type, and the child index is lost. I'll add a subclass of ListViewItemEventArgs for disposals and raise itemDisposed with the child index, the item index and the freed object. Because it is a subclass, existing handlers typed on ListViewItemEventArgs keep compiling.

I still need to check how the subclass uses its parameters. As drafted, it passes the item and item index to the base constructor with null as the third argument, and it does not store the child index at all. I also need to confirm what that third base parameter means. I'll update the Init doc comment to mention the pool size of 20, but I need to check that against what Init actually creates. A test should free an item and assert three things: the args are the new disposal type, the index equals the mapped item index, and the display item is the freed object.